When a single form is verified and its documents are archived into the KRA log's Documents folder, the archiving fails if a file with the same name is already there from an earlier run. Verification should succeed anyway, and the log folder should end up holding the newly verified document in place of the stale copy. Re-verifying an application should not be blocked by leftover files.

In the KraVerification page, when the per-application folder under ../KRA/KRALog/Documents already exists, the code moves each file from the working xml path into that folder with File.Move. File.Move throws if the destination file already exists. So an earlier scan with the same name, such as pan.pdf, makes the whole verify path fail partway. The fix is to delete the destination file before the move. File.Delete does nothing when the file is absent, so the fresh-folder case behaves as before. I could switch to copy-with-overwrite and then delete the source. But the existing code moves, and the delete-then-move approach keeps the source-removal behaviour the test already checks on KraDoc. The else branch, where the folder does not exist, probably needs no change, since nothing can collide there.

The existing SingleFormVerify test should pre-create the log Documents folder for the application and seed pan.pdf with different content ("earlier scan"). Verification should still return "T". The test should also assert that address.pdf lands in the log folder and that pan.pdf now holds the new content, "scan", rather than the stale one. The other assertions stay as they are: the record and attach-doc counts, the copy in Documents, the removal from KraDoc, the moved xml files, and the application's absence from the listing.